The credits test setup in the game test suite has become hard to read. The code that builds the scrolling-credits rig repeats `credits.transform` and `GetComponent` calls all over. The helper that opens the credits builds a throwaway "Lobby" level by hand, and other test classes copy that same three-line block. Tidy this fixture so the credits rig reads compactly. Put the lobby setup in one place that all menu-scene tests share. Test behaviour must not change, and the suite should be easier to maintain as more scenarios are added.

The `GameExtras` callback finds the "Credits" transform and keeps its GameObject in `credits`. It then reaches back through `credits.transform` for every `Ui` child. It creates a hidden "Video" object, then fetches its `VideoPlayer` twice, once to set the clip and once for the `Set` call. It also adds the `ScrollingCredits` component only after the scrolling part and video exist. The helper that opens the credits loads scene 2, runs `Frames()`, and then builds a `LevelSO` named "Lobby" inline before calling `OpenScrollingCredits(ascend)`. The pause-menu settings test has the same three lines.

I'll keep the Transform itself as `c` and pass it straight to `Ui`. I'll take the `VideoPlayer` once as `vp` and use `vp.gameObject` for `VideoPlayerGameObject`. I'll add `ScrollingCredits` right after locating the parent. The serialized fields are all set through `Set` before anything runs, and the root is inactive while being built. So adding the component earlier should not change when `Awake` or `OnEnable` fire, though I should confirm that the scene root really is created inactive here. Casting `Ui(...).transform` to `RectTransform` relies on `Ui` creating UI objects with a RectTransform, which the existing `GetComponent<RectTransform>()` already assumed.

For the lobby, I'll add a shared `InLobby()` helper on the `MenuScene` base next to `Tap`. It sets `GameManager.Instance.currentLevelSO` to a fresh `LevelSO` named "Lobby". Both the credits helper and the settings test then call it. This avoids a per-class copy, and both classes derive from the same base. Behaviour should be identical, so the existing credits tests need to keep passing unchanged. The save test still asserts that `LevelName` is "Lobby", which checks that the helper names the level correctly.